The rail-merging code in GestellsystemFunktionen compares rails by ref_Verbindung and size, but the Rail control has no such member. Rails also cannot say whether a roof point in cm lies on them, which fixing-point and overhang logic needs. Rails should support both.

The Rail partial class currently exposes positions in cm (Left_cm, Right_cm, Top_cm, Bottom_cm) and a few properties. Nothing on it records the connection a rail was joined through. The merging code in GestellsystemFunktionen matches rails by ref_Verbindung together with RailSize, and it cannot compile or work against Rail until Rail carries that member. I am typing it as Object because I am not sure of the concrete connection type. Callers compare with "=", so it is probably a value or an identity-like reference, and that still needs a look. It stays Nothing until someone sets it.

I also want a simple containment check, IsPointInLine, that takes a point in cm on the roof. It includes edges, so a point exactly on Left_cm or Bottom_cm counts. This matches the inclusive bounds the new fixing-point placement uses. Tests should pin down edge inclusion, points just outside each side, and a zero-thickness rail.